Under Mono, preparing the language-pair list from the background worker can hang or recurse forever instead of filling the list on the UI thread. The list must always be populated on the thread that owns it, on Mono as well as on .NET.

Right now Prep_ChooseLanguagePair checks listChooseLanguagePair.InvokeRequired and, if it is true, marshals itself with this.Invoke. That assumes the user control and the list always answer InvokeRequired the same way. Under Mono each control answers for the thread that created its own handle. So when the list says true and this control says false, this.Invoke runs the delegate directly on the worker thread. It lands back in the same method, finds the list still needs invoking, and loops without end.

The fix is to marshal through the control whose InvokeRequired I am testing, by calling listChooseLanguagePair.Invoke(m). The check and the call then always agree. Once the call re-enters on the list's thread, the else branch, including Post, runs there while the worker waits. On .NET both controls share the UI thread, so nothing changes there. I am also widening the comment so nobody changes this back to this.Invoke. A test should run this on Mono from a worker thread and confirm the method re-enters exactly once, on the list's own thread.